The reduced sync JSON converter has two problems. First, child RamphastosViewModel properties are always serialized, even when the type has a reduced attribute that does not whitelist them. The whitelist should apply to every property. Second, value types such as enums, decimal, DateTime, DateTimeOffset, Guid, TimeSpan and their nullable forms do not reach the plain base-type path. Only true primitives do. These properties should be written as simple values, the same way ints and bools are. Both problems make the synced payload differ from what the reduced attribute and the property types imply.

Right now SerializeProperty checks whether the property type is a subclass of RamphastosViewModel before anything else. If it is, it writes the name, hands the value to the serializer and returns. That happens before the code looks up the reduced attribute for value.GetType(), so a child view model is emitted even when ReducedObjectTypeNames leaves it out. The fix is to move that branch inside the whitelist condition as the first case. The existing rule then holds unchanged: no attribute means everything is serialized, and an attribute means only the named properties are. I prefer this to adding a separate whitelist check inside the early return, because that would repeat the attribute lookup logic.

The second problem is the prop.PropertyType.IsPrimitive test. In .NET, enums, decimal, DateTime, Guid and similar types are not primitive, and Nullable<T> never is. So these properties skip the simple-value branch and fall through to whatever the later branches do, probably collection or object handling, which is wrong for them. I'll add a small static helper. It unwraps with Nullable.GetUnderlyingType and accepts primitives, enums, decimal, DateTime, DateTimeOffset, Guid and TimeSpan. The branch then passes the value to the writer as before. One edge case is a null nullable value, and I should confirm the writer emits JSON null for it. Enums will probably come out as numbers unless the serializer settings say otherwise.

Tests should check three things. A child view model that is not whitelisted must be absent from the output. A whitelisted child view model, or one on a type with no reduced attribute, must still be nested. Enum, decimal, DateTime, Guid and nullable-int properties, including null ones, must serialize as scalar values.